The journal template view models are full of small "assign to a local, then use or return it" steps. Examples are the byte-array copy before wrapping it in a stream, the font-size and colour lists held in a variable only to be returned, and the rich text copied into a local before being flattened to plain text. These add noise and make the methods look like they do more than they do. I want these spots tidied so each getter and helper reads directly. Behaviour must stay exactly the same: same lists, same filtering, same bytes, same stored text.

SetRichText copies publicData into xpsByteOut and builds the MemoryStream from that. The FontSizes getter fills fontSizes and then returns it. The foreground and background brush getters store their LINQ result in foregrounds or backgrounds before returning it. WindowClosing copies this.rText into xmlText and then calls GetPlainText on the copy. None of these locals is read twice or changed in between. Each one is a plain alias of a reference or a value that is returned straight away, so inlining it changes nothing. The same pattern shows up in the sibling view model: jtMenu before assigning Templates, bytes in SetpublicBlob, and bytes after output.ToArray. I am cleaning those up at the same time to keep the module consistent.

I am doing only the inlining and not broader restructuring that the code invites, such as caching the font-size and brush lists in static fields. The comment on FontSizes says a new list is built on every read so each binding gets its own copy. Caching would change that contract, and the brush lists are built the same way, so I leave the allocation pattern alone. The excluded names stay as they are: Transparent and Black for foregrounds, plus White for highlights. The Seek back to the start before Package.Open also stays, because the stream is still created at position zero either way.

Some edge cases carry through unchanged. A null publicData still throws from the MemoryStream constructor. A null Template or rText still throws in WindowClosing. GetProperty returning null for a Colors name that is missing on Brushes still fails the same way. Formatting is still dropped when saving, as before. A test should check that FontSizes returns the sixteen values from 8 to 72 in order and a fresh instance on each read. It should check that the brush lists leave out the named colours, that SetpublicBlob matches ToBlob byte for byte, and that WindowClosing stores the plain text.